The schedule editors each check name conflicts and rebuild the tree node header in their own way, so renaming a schedule can behave differently depending on which editor is used. This editor should use the same shared tree-name check and header builder as the other schedule editors. Then a duplicate name is rejected the same way everywhere and the node's header looks consistent after a rename.

When the name changes, this editor currently asks `treeMenu.IsNameAvailable` whether the new name is free. On failure it shows the "has been existed in database" message and puts `sName_old` back in `txtName`. After a successful save it rebuilds `MainWindow.YPMBulAOhq.Header` with `treeMenu.CreateHeader`. The sibling schedule editors are moving to `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ.IsTreeItemNameValid` for the check and `TreeViewHelpers.ControlInvoker.populateTreeViewMenu` for the header. Left alone, this file would be the one place with its own rules. I'll call those two shared helpers here rather than making `treeMenu`'s methods match them, so there is one source of truth. `IsTreeItemNameValid` is read as "name is free", like the old call, so the negation stays. The tag array and the `treeMenu.UpdateNodeID` call stay the same.

The second header argument here is "Schedule (ID: …)". The other files pass "Schedule.png" or a type name, so what that parameter means still needs a look. The name check also still runs after any ID change has already been written, as the comment notes. A test should pin two things. A rename to a name already in the tree shows the message and restores the old text. A unique rename updates the header text and the Tag's name slot.